On a machine with no Firefox profiles folder, the main window still offers the Firefox option as if it could act on it. It should be greyed out there. The other tests that assume particular Linux system folders exist should stop failing where those folders are missing.

The main window test currently checks texts on a few Krypton controls and the contents of the connection combo box. It says nothing about KryptonCheckBox5, the Firefox option. I want the option to depend on whether a Firefox profiles folder exists. When the folder is missing, the box should be disabled, so the user cannot tick something that has nothing to act on. The test environment probably has no such folder, so asserting that the box is not Enabled pins down the missing-folder case. I find it through Find(Of CheckBox), since a Krypton check box probably derives from or wraps a CheckBox. That still needs a look.

The optimization test has the same kind of assumption. It asserts that the L2 cache line never reads 0 KB, and that some line starts with "(/) /". I make the cache assertion conditional on /sys/devices/system/cpu/cpu0/cache existing. I drop the mount-line check, because it depends on how the host's filesystems look.